The tint flags in ColliderController are named as if they only ever concern enemies, but the same flags also drive the tint a Player-layer unit gets when a teammate-targeted skill collider touches it, and the restore that follows. Anyone reading the trigger handlers or the per-frame colour logic is misled into thinking allies are handled elsewhere or not at all. I want the flags to have neutral names that describe what they do for any unit, with tinting and restoring behaviour unchanged for both enemies and players.

Right now ColliderController keeps two private booleans, enemyChangeColor and enemyRestoreColor. The trigger-enter handler sets the first and clears the second in two cases: when a SkillCollider with AttackTeamType.ToAllOpponent enters a unit on the "Enemy" layer, and when one with ToAllTeammate enters a unit on the "Player" layer. In both it also gathers the parent's MeshRenderers. The exit handler flips them back for either attack type, and the skill-end callback sets the restore flag. The per-frame block then reapplies the tint or runs the restore. So the "enemy" prefix is only half true, and the player path borrows enemy-named state.

The fix I want is purely a naming one: changeColor and restoreColor. I considered splitting into separate enemy and player flags, since the code's two parallel branches sort of suggest it. But the branches write identical state, and the per-frame logic does not care which team caused the tint. Splitting would duplicate the update block for no behavioural gain and create new ways for the two sets to drift apart. One pair of neutral flags matches what the code actually does.

Both fields are implicitly private and carry no serialization attribute, so as I understand Unity's rules they are probably not serialized, and renaming them should not lose data on existing prefabs or scenes. Because they are private, nothing outside this class can refer to them, so no other file needs to change. I have to update every read and write consistently: OnSkillEnd, the two checks in the per-frame method, both branches of the enter handler and both branches of the exit handler. I am deliberately not touching the logic itself, including the layer checks or the fact that exit clears the tint whatever the layer is, since this change is about names only.

A test should confirm behaviour is identical after the rename. An Enemy-layer unit is tinted by a ToAllOpponent skill collider and restored when it leaves. A Player-layer unit is tinted by a ToAllTeammate collider and restored on exit. Ending the skill also restores the colour, even if no trigger ever entered.